In the panel brightness table handling, bytes read from byPanelBrightnessTables are explicitly cast to int before they are used as counts and offsets. Byte already widens to int implicitly, so these casts add nothing and make the parsing code harder to read. Please remove the redundant casts. The code should read more cleanly while the parsing, bounds checks and XML output stay exactly as they are.

In the brightness table code, three spots read a byte from byPanelBrightnessTables and cast it with (int): the table entry count at nTableIndex+1, the number of tables at index 0, and the step that moves nTableIndex past a table's header and entries. In C# a byte widens to int implicitly, and arithmetic on a byte already gives an int. So nTableIndex + byPanelBrightnessTables[nTableIndex + 1] * 2 + 2 works out the same with or without the cast. A byte is unsigned, so no value can turn negative either way. I am keeping the (int)enSizeIn.eSIZE_128 cast, because an enum does need an explicit conversion to compare with an int.

The meaning does not change. The bounds check nTableIndex + 1 + (nTableEntries * 2) > (int)enSizeIn.eSIZE_128 - 1 and the loop that starts at index 2 stay exactly as they are. I will do a quick search for similar redundant byte-to-int casts nearby, but only where they are clearly no-ops. Existing tests that parse multi-table buffers and check the generated XML should still pass. It is also worth pinning a case where a count byte is at or above 128, to confirm values are read as unsigned.